The script IDE is only created the first time someone opens Edit > VBA. Until then, the user's scripts and the shipped scripts are not built. Features that depend on them, such as a technical scan rule in Edit > Symbol List, cannot work in a freshly started program. The IDE and its global scripts should be ready from the program's start. The tests should reflect this and still check that a broken script is reported by file and line.

Today mnuEditVBAClick creates a CIDE lazily and calls InitCompileGlobals only if AppPath\VBA exists. The broken-script test depends on that laziness. It creates the Indicators folder, writes Broken.txt, and clicks Edit > VBA so that the first use builds it. In its cleanup it disposes goIDE so the next use starts fresh. Once the main form's startup builds the IDE, goIDE already exists before the test runs. Clicking the menu would reuse it, and Broken.txt would never be compiled. So the test has to dispose goIDE first. The next mnuEditVBAClick then makes it anew, just as it would at startup. The folder no longer needs creating here, because the fixture now ships VBA\Indicators with Range.txt.

The cleanup matters more now. Leaving goIDE disposed would break later tests that expect the IDE from startup, such as the symbol list technical scan. So after deleting Broken.txt, I dispose the IDE, rebuild it through Edit > VBA, and close the frmIDE window that opens. I go through the menu rather than the new private start helper because the test can only reach public entry points, and the menu is the path a user takes. This relies on Dispose leaving goIDE as Nothing, since the start helper exits early otherwise. That still needs a look. The test keeps pinning the error listed with its file and line, the Pro licence message, and both save and build disabled.